The "end the demo?" question asked inside the lift has no test covering it. I want it checked that answering no only closes the prompt and play continues, and that answering yes ends the game as a win and leads to the Results screen. It is an ending path, so it must stay intact.

This is test-only work in ResultsTests. The existing tests there already reach the Results scene through other endings and then check that Results.gameOverReason is not enabled. Per the comment I plan to write, pressing the lift's button inside its cab (Elevator3D.PushBoxAction) shows RealInfoScreen with warningEndDemo, and the two buttons answer through DoClick_Btn1 and DoClick_Btn0. Rather than driving the player into the cab, I call screen.Display(RealInfoScreenType.warningEndDemo) directly on RealWorldStage.instance.realInfoScreen. That keeps the test independent of movement and lift physics.

The test starts with NewGame(). It checks that the shown text equals MSG.getSentence("immusRoom_quit"). Btn1 should then hide the screen and leave GameScene.gameOverCalled false. After re-displaying the screen, Btn0 should set gameOverCalled. After "wait 3" the scene should be Results with gameOverReason disabled, meaning a won ending, and NoFault() should hold. The button mapping is the part to pin down: Btn1 means go on and Btn0 means end.